When a date range is picked in the SwatMap 3D add-fields view, observations recorded during the chosen "To" day are left out of the list. The range should take in the whole of the final day, so users see every observation through the end of the selected date.

Both the SelectedFromDate and SelectedToDate setters set StartDate to SelectedFromDate and EndDate to SelectedToDate, then call LoadSwatMap3DObslistWithSelection(StartDate, EndDate). The To value from a date picker probably carries a midnight time, so the upper bound falls at the start of the chosen day. Observations stamped later that day fall outside the range, which is probably why same-day or last-day records go missing. I'll widen only EndDate to the end of that day using CRDateTimeHelper.EndOfDay, which I'm assuming exists and keeps the Local kind. Whether it does still needs a look. SelectedToDate itself stays as the user picked it, so the bound property doesn't show a changed time.

Both setters need the same fix, because either one can trigger the reload. The existing comment says a To date earlier than From is not validated here, and that stays as it is. A test should pick the same day for From and To and check that an observation timestamped late that day is included. It should also check that one from the next day is not.